The circle drawing method that the selection rendering code in CircleSelections calls has an unreadable name, vqr9ckCQm. Nobody reading these call sites can tell that it draws the circle, which makes the selection and linetype branches hard to follow and maintain. Give it a clear, descriptive name without changing any rendering behaviour.

Right now every render path in this file pushes the matrix and sometimes multiplies in TransformData. It then calls circle.vqr9ckCQm(arx) and pops the matrix again. That call sits in the plain transformed path and in the fallback branches of both linetype-dependent blocks: the inner else, the ByLayer case and the final else. From the way it is used between PushMatrix and PopMatrix, it draws the circle geometry into arx. The name says none of that. I'm renaming it to DrawCircle, a straight rename with no change to behaviour. I am not wrapping or aliasing the old name, because a second entry point would keep the unclear one alive.

The method is declared on the circle type elsewhere, so the declaration and any other callers outside this file have to be renamed with it. I still need to search the project for remaining vqr9ckCQm references. Any interface or override of it also needs a look. The branch structure and the matrix push/pop pairing stay exactly as they are. A build is the main check. Rendering a circle under each linetype branch should give the same output as before.